The scope test fixture's teardown disposes the scope directly and hides any teardown error behind a console message. It should shut the scope down the way the app normally does. The 25% square-wave duty-cycle check is also too strict for real captures and should be loosened.

Today `ScopeFixture.Dispose` runs `Osc.Dispose()` on the UI thread. It wraps the call in a try/catch that only writes "scope teardown: " plus the message to the console, so the scope's own teardown errors never end the run. That bypasses whatever `Osc.Close()` does for a normal shutdown. It also hides real failures behind a console line that is easy to miss. I want the fixture to call `Close()` through `App.Ui` instead, the same path a user's close would take. That way teardown behaves like the app. If `Close` ends up throwing, the error surfaces instead of being swallowed. I still need to check that `Close` fully releases the device, so the next test class can open it again.

In `WavegenTests`, the square-wave check counts samples above zero and requires that fraction to land between 0.24 and 0.26 for a 25% duty setting. That window is probably too tight for edge samples, the sample rate, and where the capture starts and stops. I'll widen it to 0.2–0.3. That still clearly separates 25% from the 50% default and from the 75% used by the triangle step. A test should confirm that the duty setting takes effect, not the exact sample count.